The barcode keystroke filter decides which keys count as scan characters by comparing raw integers such as 65, 90, 96 and 189. Nobody reading it can tell which keys those are without a lookup table, and that makes it hard to check or extend. Rewrite the filter so it reads in terms of named keys. The set of accepted characters must stay exactly the same.

Today the filter tests KeyDataValue against literal ranges: 65–90 for letters, 48–57 for the digit row, 96–105 for the numpad, and 189 on its own for the minus key. It then turns a numpad code into a digit by subtracting 48 when the value is 96 or above, and maps 189 to "-". The logic works, but the numbers are opaque. The comments help only partly, and they can drift from the code. I'll write the comparisons against KeyDataRecieved using Keys.A..Keys.Z, Keys.D0..Keys.D9, Keys.NumPad0..Keys.NumPad9 and Keys.OemMinus. Those enum members have the same underlying values, so behaviour should not change.

The subtraction of 48 and the call to Convert.ToChar stay on the integer KeyDataValue, because that is plain char arithmetic. Only the branch test moves to Keys.NumPad0. This also means a value like 189 still goes through the ">= NumPad0" branch before being overwritten with "-", just as it does now. The KeyDataRecieved spelling is odd, but I'll use it as it is. A test should feed A, Z, 0, 9, numpad 0 and 9, and minus. It should also feed the boundary keys just outside each range and confirm they are rejected as before.